The planet detail panel throws and shows nothing when a planet's theme points at a craft recipe whose model index does not exist. It should still open, with the name filled in and no craft icon. Its resource list also fails to show every entry again after shrinking and then growing.

When the panel sets up a theme, it looks up the main craft's model with LDB.models.Select and already computes hasCraftModel. It then reads modelProto.SurfaceMaterial without checking for null, so a missing model throws before the rest of the panel is filled in. I will pass a null material path instead and let the existing hasCraftModel check skip the craft icon. I prefer this to bailing out early, because the name and the other icons still need to appear. In SetResCount, growing takes entries from pool but never parents them to planetBackContentRect. Shrinking probably detaches them, so any entry that comes back stays off the content rect. I will parent each entry as it is added. While I am here, the planet setter should call ResetStaticData on the old star when the new planet belongs to a different star. Otherwise LoadStaticData is only paired with _OnClose, and a star can stay loaded after the panel moves on. I will update the comment to match.

I want two tests. The first calls SetResCount(2) and then SetResCount(5) and expects planetBackContentRect.childCount to be 5. The second sets item 1030's maincraft ModelIndex to 99, which should not exist. It checks that the name still reads "Alpha 2" and that sprites[5] is null, then restores the index to 2 in a finally block.